The cubic Bezier helper in EmitterP2P uses a cryptic abbreviated local for one minus t, which makes the Bernstein weights hard to read and check. The variable needs a descriptive name so the formula reads clearly, with no change to the computed result.

Bezier computes the standard cubic Bernstein blend of p0 through p3. It stores 1 - t in a local named omt and reuses it in the weights: cubed for p0, 3·omt²·t for p1, 3·omt·t² for p2, and t³ for p3. The math is correct. The only problem is readability. Anyone checking the coefficients against the textbook form has to work out what omt means first. Renaming it to oneMinusT makes the weights read like the formula itself.

I'm keeping this to a pure rename. I won't restructure the expression, for example into de Casteljau steps or extra temporaries for the squares. That could change floating-point rounding and move particle positions that other code probably relies on. The variable is local, so nothing else needs updating. A test could pin the endpoints, where t = 0 gives p0 and t = 1 gives p3, plus one interior value. It should pass unchanged.